The spell-forge test for queueing, cancelling and finishing all spells calls the forge's param data directly and then sends hand-written build commands to the server. It never touches the Build Spells panel a player actually uses. A broken panel, such as a spell click, a slot's cancel button with its confirmation, or the "finish all" button, would go unnoticed. The test should play the scenario through the home scene's HUD the way a player does. The same essence, crystal, inventory and forge-state outcomes should hold, and the server should still agree with the client afterwards.

Today J19 calls Home(), wraps the forge's BuildingEntity.Data in a SpellForgeParamData and calls OnBuildSpell twice and OnRemoveSpell once. It reads GetTotalCrystalCost and calls OnFinishBuildingAll with the player's transaction. It then sends three SpellBuildCommandDto messages it builds itself. The economics are covered, but none of the UI path is, and the server-side check depends on my guess of which commands the client would send.

I want the scene instead. HomeScene() gives me the UIMain, and ui.buildSpells is the panel. I place a real SpellForge with Harness.Building at 20,10 and select it. Opening it through ui.OnBuildSpells(ui.btnBuildSpells) and clicking the Fury item twice via spellsPanel.OnSpellClick queues two spells. The HUD redraws the queue only at the end of the frame, so I run one StandIn frame before pressing the first slot's remove button. The cancel asks first, so I confirm with messageBox.OnOK. The essence, in-progress count and InProgress assertions stay as they are, read from forge.GetParamData() and forge.Dto. For the finish, panel.OnUIUpdate prices the queue. I compute the expected cost as CrystalHelper.CalculateSpeedupCost over the queue's remaining training time rather than trusting GetTotalCrystalCost, and then press buildAll. Finally I call Sync() so the server compares against whatever the client really sent, instead of my guessed command list.

The panel needs some scene content that Harness.Part can't infer. The spells list clones an itemObject, so I build a UIBuildSpells_Item template under spellsPanel, give its img an exSprite, and keep it inactive. Each in-progress slot needs a child named "item_remove_btn", because the test finds it by that name, and probably the panel does too.

Two things in Harness.Part have to change as well. First, an array field that already holds an array is skipped today, even when some of its places are empty. inProgressSpells probably comes with a length but null entries, so I keep an existing array, fill only its empty places, and create six places only when there is no array. Second, each wired child now sits under its own "<name>Group" object rather than directly under the part. I expect the panel code reaches through a slot's parent, and a bare child of the part would make that parent the wrong object. This needs a check against the HUD code, and against other tests that walk transforms, since it changes the hierarchy for every Part.

The test should pin down several outcomes. Essence ends at start minus 200 plus 50. One Fury stays queued after the cancel, with the forge InProgress. After the finish, the inventory holds one Fury, crystal drops by exactly the computed speed-up cost, the forge is Idle with no pending event, and Sync passes.